The envelope dialog cannot keep its settings. Attack, decay, dynamic range and the six harmonic levels are lost when the program closes. The Save and Load configuration buttons do nothing useful, and pressing OK with unsaved edits gives no warning. I want the dialog to save its current values to a file and load them back. Values read from a file that fall outside a control's range should be brought into range instead of failing. OK should offer to save unsaved changes and still close either way. The ambience dialog should behave the same way.

The form already tracks two flags. bValueChanged tells the caller that a render must pick up new values. bConfigNeedsSaving tells whether the on-screen values differ from what was last saved. The comment on the existing reset method explains how they interact: every setter that really changes a value raises ValueChanged, which sets both flags again. What the form lacks is anything that moves values between its controls and a file. It also has no Save, Load or OK handlers that act on those flags, and no way for the main form to push a configuration in or read one out.

I'll give the form a SetConfiguration/GetConfiguration pair built on the new EnvelopeConfiguration class. SetConfiguration goes through the existing setters (SetAttackValue, Set1stHarmonic_dB, and the oddly spelled Set2ndtHarmonic_dB, which I keep as is). Using the setters means the ValueChanged path and the flag bookkeeping stay in one place. I could assign numericUpDown.Value directly, but that bypasses the setters, and NumericUpDown throws when a value lies outside Minimum/Maximum. So each value first passes through Module1.Clamp against its own control. A hand-edited or outdated XML file then just lands on the nearest legal value. Reading and writing go through Module1.SaveConfiguration and LoadConfiguration, with EnvelopeConfiguration.FileName. I'm not putting serialization code inside the form. FormAmbiance gets the same shape of code, so the two dialogs behave the same.

The handlers follow from the flags. Save writes GetConfiguration() and clears bConfigNeedsSaving. Load sets the values and also clears bConfigNeedsSaving, because the screen now matches the file. It leaves bValueChanged as the setters left it, which is probably right, since loaded values still need to reach the next render. If LoadConfiguration returns null (no file yet), nothing changes. OK asks "Save the changed envelope configuration?" only when bConfigNeedsSaving is set, and saves on Yes. The dialog must close with OK whatever the answer. I still need to check that btnOk carries DialogResult.OK in the designer, and that all three handlers are wired up in InitializeComponent.

Outside this file, MainForm now holds an envelope and an ambiance configuration. It seeds them at startup by passing the saved settings, or the defaults, through the dialogs, so they come back clamped. Module1.CreateMIDIComposer takes the EnvelopeConfiguration and the tuning offsets. The default field values in EnvelopeConfiguration should match what the dialog's Restore defaults sets. That needs a look against the existing defaults code.

Tests should check several things. GetConfiguration after SetConfiguration returns the same values when they are in range. Out-of-range values come back clamped to the controls' limits without an exception. Load with no file leaves the controls and flags untouched. Save and Load each leave bConfigNeedsSaving false. OK prompts only when there are unsaved edits.